The shared context base class that our gameplay and screen objects inherit exposes several members with meaningless names. DCq gates the simulation and impact work, DCP marks a worker as one we own, DCs marks an object that is gone, and BEE is pushed last by every Serialize method. Code like the meteor's hit and update logic is hard to read and review, and comments have to explain "when the DCq flag is set". These members should have descriptive names across the project, with no change in behaviour or in the serialized wire order.

In this meteor class the flags do several jobs. ((Context)this).DCq decides whether Attach advances Position2 by Speed * Direction * elapsed seconds and runs ForEachTileInRange with ApplyImpulse. It also gates the second half of HitObject. ((Context)worker).DCP, together with !worker.IsDead(), decides whether a struck worker calls TryTakeItem. In the candidate check, !((Context)u).DCs skips objects that are already flagged. The meteor's Serialize and the Serialize methods of its two nested classes all end with (Sender)BEE. From how they are used, DCq probably means this instance is the authoritative or master copy. DCP probably means the worker is owned locally, DCs means the object has been removed, and BEE is some slot or sender handle. The code works, but these names tell a reader nothing, and the comments have to lean on them.

I plan to rename the members where they are declared on Context and update every use. The alternative would be new, well-named properties that forward to the old ones, or more explanatory comments beside each check. Either one leaves two names for the same state, and the cryptic ones would keep spreading. A straight rename keeps a single source of truth, and the compiler will flag every site I miss. The same pass covers the other subclasses: the screen that lines workers up, the bucket, the paged board, the station, the terrain block, and the worker class that overrides ReleaseChildren. That last one has to follow whatever name its base method gets, or the override will no longer compile. Comments that name the old flags, such as "runs only when the DCq flag is set" and "has DCs set", need rewording so they do not go stale.

The main risk is serialization. Every Serialize pushes its fields in a fixed order, and the reading side depends on that sequence. So only the identifier of the last argument may change. Its position as the last argument, and the (Sender) or (Profiles.Sender) casts where they appear, must stay exactly as they are. Conditions also need to keep their exact form. In the lineup logic the test "foundWorker.DCP == true || DCq == true" should read the same with the new names, and the negations on DCs and DCP must stay negations.

Any test should show that nothing observable changes. Meteor movement and tile impulses should still happen only on the master copy. Item grabbing should still apply only to owned, living workers. Removed candidates should still be skipped, and a serialize and deserialize round trip should still produce identical field order. A project-wide search for the old names after the build is a cheap final check.